The tests in JobTests still call Module1 helpers by short, opaque names like clc and cqy. Those names say nothing about what the helpers do. Calls should use descriptive names that match what each helper does, so the tests read clearly and stay in step with the renamed Module1 helpers.

Module1 is moving away from short names such as bqj, brj, clc, ckd and cqz toward descriptive ones. In the test file, two teardown steps still use the old names: clc releases a char vector after its contents are checked, and cqy gets the int cast of the uint32 vector pointer. Each test then asserts that the first word is 0. Once those helpers are renamed, these calls will no longer compile, so they need to follow. The holder destructors already call TidyCharVector and TidyWideCharVector, so I will use TidyCharVector here, and TidyUInt32Vector for cqy.

This is a pure rename. The arguments stay the same, including the (int) cast on other, and so do the assertions that follow. I should still check the rest of the test project for any remaining calls to the old short names. The existing assertions that the vector header is zeroed after tidying already cover the behaviour, so no new test is needed.